When I delete an output from the settings tree, the item disappears from the tree but the page still shows the deleted output's settings, so it looks editable even though it is gone. After a delete, the page should stop showing that output and show its group instead.

Right now the Delete case calls RemoveMinilab to take the item out of the tree in place, with no reload, and then raises onOutputsChanged. Nothing changes the selection, so outputsViewData.SelectedOutputDetail still points at the removed node and its setup page stays on screen. I want to capture the selected detail before removing the item. If it is the one being deleted, meaning its Name matches eventargs.Item, I clear its IsSelected and set IsSelected on its Parent. Selecting the group is better than reloading the whole tree, because the in-place removal exists to avoid a reload.

There are edge cases. If nothing is selected, or a different output is selected, the selection should stay as it is. I am assuming Parent is always set for an output node, which probably needs a check. Separately, the using directives move to the split OMInterfaces namespaces (BackPrint, MinilabInterfaces) and the nested static MinilabInterfaces class. A test should delete the selected output and then assert that its group becomes the selected item.